Properties edited through the global converter in the property grid show no drop-down of choices. Enum properties and Yes/No booleans appear as plain text fields, so users have to type a value exactly rather than pick one. The grid should offer the same list of valid values, and the same exclusivity, that the property's own type normally provides.

cGlobalConverter already hands off to the real property type in several places. The string conversion calls TypeDescriptor.GetConverter(target).ConvertFromString, and GetPropertiesSupported uses PropertyTypeOf(context) to decide whether a class-typed property can expand. The standard-values members are not overridden, though, so the base TypeConverter answers them. It reports no standard values, and the grid shows no drop-down. The fix is to apply the same delegation to GetStandardValuesSupported, GetStandardValuesExclusive and GetStandardValues. Each one resolves the type through PropertyTypeOf and asks that type's converter, passing the context through.

I'd rather delegate than build lists myself from Enum.GetValues or a fixed True/False pair. The built-in EnumConverter and BooleanConverter already supply the values and the exclusivity flag, and any custom converter on a type keeps working. When PropertyTypeOf returns Nothing, probably because there is no context or no PropertyDescriptor, I return False and Nothing. A test should check that an enum property and a Boolean property offer their values as an exclusive list, and that a String property offers none.